Level J22's portal mechanics have no test coverage, so nothing checks that they behave as the level needs. A player left-clicks one TRANS gate and right-clicks another to pair them as entry and exit. Liquid and "Box"-tagged crates entering the first portal's mouth should come out of the second, aimed the way the exit faces, with their speed and colour kept. The portal box should respawn at its born point, and the solid portal should relocate a falling body. A box trigger should open a destroyer wall only when its own cart touches it.

Several objects in this area share one idea: something goes in at one place and comes out at another. A TransItem root tagged "Trans" holds a clickable gate with a GateEvent of type TRANS and a mouth with an AbsorbsParticle whose target marks the aim direction. There are also PortalBox, SolidProtal, PortalTransaction with its destroyWall, and BoxcolliderTriger. None of these are exercised by the J22 tests yet. Several of them are driven by mouse buttons, contacts and particle positions, so a regression would only show up by playing the level.

The first scenario I want to pin down is pairing. Left-clicking gate A must put it in TransState.TRANSA. Right-clicking gate B, passed as button 1 to Player.Click, must put it in TRANSB, and both must report isOpen. A later right-click on A must leave B as TRANSB. The harness probably needs Player.Click to take a button argument. It may also need Player.Contact and a way to reach the particle system through world.getParticle. These test-support pieces, and whatever the portal scripts need in order to run headless, change alongside this file, and I still need to check each one.

For the fixture I build portals the way the scenes hold them. The mouth box is offset by -0.6 times the aim, so it sits behind the opening. With A at x = -5 aiming left, the mouth lands at x = -4.4. That is why I seed three particles at -4.4 with velocity (2, 0) and colour (10, 20, 200, 255). I deliberately assert that they are still at -4.4 before pairing, so unpaired portals absorb nothing.

After pairing and one frame, all three particles should sit within 0.1 of x = 5 with y exactly 0. B aims up, so the velocity must be (0, 2, 0): the speed is kept and turned onto the exit's aim. The colour must survive unchanged. This catches two likely mistakes: copying the raw velocity instead of re-aiming it, and losing colour on recreation. A "Box"-tagged crate touching A's mouth is destroyed and a new "crate" appears at (5, 1, 0), one unit along B's aim. Its body's linear velocity must have a y component of 1. I read that value straight through LPAPIBody.GetBodyLinearVelocity and Marshal, reading the float at offset 4, rather than trusting a cached field.

The second test covers the remaining pieces. A PortalBox touching anything tagged "PortalBox" must be replaced by a copy at its bornPoint, (0, 8, 0). A body falling at (1, -5) into a SolidProtal must reappear at Other plus (0, 2), which is (20, 2, 0), with an upward velocity component of 5. So the exit keeps the downward speed and flips it.

The BoxcolliderTriger must open the wall only for its own Colloder. A contact with an unrelated collider leaves wall.isOpen false, and the three particles poured at the wall stay. Only contact with the cart opens it, and then the Destroyer clears the particles. Testing the wrong collider first guards against a trigger that fires on any overlap. One edge case is the destroyed-object checks. I compare against null after a frame because Unity's overloaded equality reports destroyed objects as null. I then look up the clone by name, so the clone must keep the original's name without a "(Clone)" suffix.